Two local variables in this file have names that say nothing. In the routine that builds the display box, `num` holds the lower limit that each size is clamped to. In the routine that fits an inlet/outlet panel to its plane, `flag` records whether the bounds were adjusted and the size has to be written back. Readers have to trace every use to work out what each one means. Both should get names that state their purpose, and nothing should behave differently. The baffle code uses the same pattern and should use the same names, so the two stay easy to compare.

In the display-box routine, a local `num` is set to 0.0. Each component of `box.Size` is set to the larger of the matching `Size` value and `num`. Then, for any axis where the box size is at or below `num`, half that size is added to `displayOffset`. Further down, in the bounds-fitting routine, `flag` starts out false. The routine then branches on `Plane`: `InletsOutletsPlane.XZ` has its own branch, and there is one branch before it and one after. In each branch, the axis normal to the plane is collapsed onto `First` if it is not already close. Any in-plane axis whose extent is close to zero is widened by `tol`, which is 1. Every one of these adjustments sets `flag`. If `flag` is set, the adjusted bounds go back into `Size`.

The logic is fine. The names are the trouble. `num` hides the fact that it is the minimum drawable size. `flag` hides the fact that it means "the bounds were modified and need to be written back". The closing `if (flag)` is the worst case, because the reader has to scroll back through three branches of nine assignments to know what it is testing. I want the names to carry that meaning: `minSize` for the clamp floor and `boundsChanged` for the write-back condition.

I am keeping this as a pure rename. The code invites bigger changes. `minSize` could become a constant. `tol` could get a clearer name. The per-plane branches here and in the baffle code are near copies and could share one helper. Each of those changes what a reviewer has to check. A helper in particular would join two component types whose plane enums differ, `InletsOutletsPlane` and `BafflePlane`. A rename is easy to verify by reading. Restructuring can come later as its own step if it is still wanted. For the same reason I am leaving the offset logic after the clamp untouched. The comment there already says what it does, and I am only renaming the variable it compares against.

The baffle component has the same `flag` pattern, with `bool flag = false`, `epsilonTooSmall` as the widening amount, and a final `if (flag)`. I will rename it to `boundsChanged` there as well, so both components use one name for one idea. That code already has a descriptive name for its epsilon, and I will leave that name alone. It would be worth searching the rest of the project for other copies of this plane-fitting block that still use `flag`. I would probably fix them in the same way, after checking each one.

The edge case that matters for a rename is a name collision. Before I settle on the names, I need to check that neither `minSize` nor `boundsChanged` already exists as a local, parameter or member in the enclosing scopes. A member of the same name would compile silently and could confuse readers. I also have to catch every use: three comparisons plus the three `Math.Max` calls for `minSize`, and nine assignments per file plus the final test for `boundsChanged`. If I miss one, the build fails, so the compiler does most of that checking.

Behaviour should not change at all, so the existing tests should pass unchanged. Because I am touching these lines anyway, a focused test would be useful. It would build a panel whose bounds have zero extent on one in-plane axis, then check that the size on that axis becomes 1 and that the normal axis is collapsed. A second case would give the bounds non-zero extent on both in-plane axes and an already-collapsed normal axis, and check that `Size` is left as it was. The same pair of cases would pin the baffle behaviour too.